The string helpers carry an extension that swaps underscores for spaces, and it throws ArgumentNullException when given a null or whitespace string. Callers probably no longer need it, or want formatting handled elsewhere. The aim is to drop this helper so the utility surface stays lean and free of dead code.

`ReplaceUnderscoreWithWhiteSpace` on the static `Strings` class checks `string.IsNullOrWhiteSpace(source)` and throws `ArgumentNullException` with the source value itself as the parameter name. For a whitespace string that means the exception's parameter name is whitespace, which is odd. Otherwise it just returns `source.Replace("_", " ")`. It is a thin wrapper that adds little over calling `Replace` directly. The other files changing alongside probably stop depending on it. So I am removing the method with its doc comment rather than repairing the odd argument to the exception.

Before deleting it, I still need to search the whole project for any remaining callers, including views or templates that might use it as an extension on strings. Any call site has to switch to an inline `Replace` or to whatever replaces it. Such a call site should also decide on its own whether null or blank input needs guarding, since that exception behaviour goes away with the method. Any test that covered this helper has to go. The neighbouring helpers, the case-insensitive equality and the milliseconds-to-timespan conversion, stay as they are.